When a Mandi Spot Market Report workspace that was saved with one mandi row is reopened, the window should ask the web service for that same row exactly as Apply would: category, commodity, variety, state, mandi and source each quoted. Today the source comes back from the saved layout with only its closing quote, so the reload can ask for the wrong data or for nothing.

The saved layout for this window puts each field in single quotes, but the source value (key 10053) ends up with only its closing quote, as in AGMARK'. Workspace loading probably passes that layout string into the filter criteria more or less as stored, so the reload request does not match what Apply sends for the same selection. I want the load path to rebuild the source as 'AGMARK' and drop the surrounding ~ markers, so the request reads |1129=2|10048='Pulses'|…|10053='AGMARK'|. I'd rather fix this on the load side than change only what the window writes. Workspaces already saved in the current form have to keep opening correctly, and a saved source that is already fully quoted should not end up double quoted. Whether the writer should also be corrected still needs a look, but the reader has to cope with the existing form either way.

The test sets CheckWorkSpaceLoad and m_strWorkspace to that one-row layout, shows the form, and records every request through GetWebServiceDataEvent, answering each with Reply(). It waits until at least one request arrives. It then pins the ASCII bytes of the first request's l_btFilterCriteria to the fully quoted string, so any quoting slip on any field fails it.